After a quest played with a support who is not followed, the follow prompt at the end of the battle result shows that support's level and last-login time differently from how the support selection list showed them. Presumably the values are blank or zero. The prompt should show the same level and last login the player saw when picking the support. Otherwise the prompt looks broken and the player cannot be sure which player they are being asked to follow.

The support list builds its entries from a UserFriendModel. The battle carries the support forward as a PlayerInfoModel, which is made from the friend in one conversion and turned back into a UserFriendModel in another, probably for the follow prompt. Those conversions copy only view_id, nickname and main. PlayerInfoModel has no level or last-login fields at all. So by the time the prompt fills its UserEntry, level and login_ts are probably still at their defaults, and the prompt cannot match the list.

The direct fix is to let PlayerInfoModel carry level and login_ts, and copy them in both directions. The login field should be in Unix seconds, like the friend model's. I could instead have the prompt look the support up again from the cached friend or support lists. But the support may not be cached anywhere reliable by the result screen, and the battle already passes the player along, so it is simpler to keep the data with it. Any other place that builds a PlayerInfoModel still needs a look, since it would leave these fields at zero.

The test should go through the real flow. It finds the rival with the friend search, which needs Search made reachable from outside its test class. It opens support selection for quest 101 and records the listed entry's LevelText and LastLoginText, then launches with that support and kills the essential enemies. It taps through the result screen until the friend dialog opens, and asserts the prompt reads "Follow Rival?" and shows the same level and login text.